The handler that pushes a DataGridView combo-box selection into the grid right away is called `dynamicInvoke`. That name does not say what it does or which event fires it. It should be renamed so anyone reading the editing-control wiring understands it, with no change in behaviour.

When the editing control is a new `DataGridViewComboBoxEditingControl`, the grid hooks a private method to its `SelectedIndexChanged` event. This is a workaround so the cell updates as soon as the selection changes, instead of waiting for the edit to commit. The method is named `dynamicInvoke`, which sounds like reflection-style delegate invocation. Readers have to open it to learn that it handles a combo index change through `BWTask.process` and the sender's `EditingControlDataGridView`. I am renaming it to `combo_SelectedIndexChanged`, following the usual control_Event convention, and updating the one subscription to use it.

The signature and body stay the same, so behaviour does not change. The `_cbc != ctrl` guard still decides when a handler gets attached. Since the method is private, callers outside this class should not exist, but I still need to search the project for any other reference to `dynamicInvoke`, such as another subscription or a designer file. A test only needs to confirm that picking a combo item still updates the cell immediately.